When a run ends while the shield power-up is active and the player goes back home and starts a new game, the new run starts still shielded. The first obstacle hit then does nothing, when it should end the run. Each power-up should last only for the run in which it was picked up. Picking up a power that is already active should also give a full fresh duration, rather than ending early on the first pickup's timer.

The scene-start code already resets static flags such as attractCoins, fourXAquired and twoXAquired, because statics survive a scene reload. shieldAquired, eyeglassesAquired and kiteHolded are not reset there, so a shield taken before pressing pauseHome is still true when GameScene loads again. I'll clear those three flags next to the existing resets. The code already follows this pattern, and it is simpler than tying the shield's lifetime to scene-unload events.

There is a second, related problem. The 2X, 4X and shield pickups each schedule their destroy method through Invoke after 10 seconds. If a second pickup comes before the first timer runs out, the first Invoke still fires and cuts the second one short. Calling CancelInvoke on the same method name just before scheduling again gives a full 10 seconds from the latest pickup. The name strings have to match the method names exactly, because Invoke looks methods up by name. The game-scene test should hit the shield, go home, reload GameScene, hit an obstacle, and assert that the player's gamePaused is true.